Three methods in the Appender read the root of tree 1: the one that collects activity bars, CreateTree1 and CreateTree2. Each keeps it in a local called `kzrnCalendar`, but the value has nothing to do with a calendar. It is simply the tree 1 root whose children are walked. The name misleads anyone reading or changing these loops, which must stay in step with one another. I want the variable named for what it holds, with behaviour left exactly as it is. This is part of a wider readability cleanup across the project.

Today each of the three methods calls `docPart.GetRootNode(Kouteizu.Network.TreeId.TREE1)` and stores the result in a local named `kzrnCalendar`. Each then loops `idx` from 0 while `idx < cnt`, with `cnt = Nodes.Count - 1`, so the last child of the root is left out. The bar collector walks every child subtree with `KZCommand.FirstNode` at depth -1 and `NextNode`, and appends each node's `AbstractBars` as `ActivityBar`s. CreateTree1 and CreateTree2 fill a `COPY_SRCINFO` with `nodeSource` set to the same child, also at depth -1. CreateTree1 sets `bCopyOnlyNodesOfBars = false` and CreateTree2 sets it to true. A comment already says the three loops must cover the same nodes.

The problem is only the name. `kzrnCalendar` suggests a calendar node, while the call plainly fetches the tree 1 root. Someone checking that the three loops agree has to see past the name and back to the `GetRootNode` call each time. Since the comments now speak of "tree 1 order" and the root's children, a name like `tree1Root` matches the vocabulary around it. The surrounding cleanup has the same aim: magic label indices become `LabelIndex` values, redundant casts and `? true : false` go away, and a pointless `ToString()` on `SelectedPath` is dropped.

Because the three loops are nearly identical, I could pull the root lookup and the shared bound into one helper. That would enforce the "same nodes" rule in one place. I am holding back from that here. It would change the shape of three methods in a pass meant only to rename, and the bound `Count - 1` is exactly the kind of thing I do not want to touch by accident. A plain rename keeps each method's logic readable next to its comment and is trivially checkable, so I am keeping this step to the name alone.

There are no behavioural edge cases in a local rename, but I have to be thorough within each method. Every use has to move over, including the loop header, the `Nodes[idx]` index in the `FirstNode` call, and the `nodeSource` initialisers. Otherwise the build breaks rather than anything silently changing. The loop bounds, the depth of -1, the copy flags and the Japanese comments stay as they are. The variable is local to each method, so nothing outside needs to change. Still, I will search the rest of the project for any other `kzrnCalendar` that really means the tree 1 root, so that the naming is consistent.

For verification, the build succeeding is the main check. Beyond that, a test should pin down that for a given document the bar list keeps the same order and the two mappings from CreateTree1 and CreateTree2 have the same keys. It should also confirm that the last root child is left out of all three just as before. That guards the "same nodes" rule and would catch a future refactor of these loops drifting apart.